Three combat and sound problems need fixing. Any attacked unit with more initiative than its attacker tries to pass the ball, even when it is not carrying it. It should only pass if it is the carrier.

An archer told to shoot while every enemy is out of range still marks its arrow as in flight, and then never shoots again. It should keep the arrow until it can really shoot.

Random sound pools play the picked clip at once, not after the intended random delay. The delayed playback replays whatever clip is already on the source. A rare roll can also pick an index just past the end of the pool.

In the attack handling, the escape pass fires whenever the attacked unit's `playerInfo.initiative` is higher than the selected attacker's. Nothing checks who has the ball, so a non-carrier can call `FindRandomSafePlayer` and flag a teammate as `receivingPass`. I'll require `RinkManager.carryingPlayer == gameObject` before the initiative comparison. A test should set up a quick non-carrier target with a free teammate while someone else holds the ball, then assert that the carrier keeps it.

For `ShootArrow`, `arrowObject.SetActive(true)` runs before the distance check. When the closest zero-aggro enemy is 6 or more away, the else branch runs, probably a charge, but the arrow stays active. The entry condition needs `!arrowObject.activeSelf`, so later shots are blocked for good. Activating the arrow only inside the `< 6` branch, just before `OnThrowBall`, fixes that. The test places the archer far away, fires, and checks that the arrow is inactive. It then moves the archer within range and checks that the ball manager reports `beingPassed`.

In `OnPlaySoundFromPool`, `PlayDelayed` starts the source's current clip, not the chosen one. `PlayOneShot` then plays the chosen clip immediately, so the delay never applies to it. I'll assign `sounds[randomNbr]` to the source's `clip` and keep only `PlayDelayed`. That does mean overlapping calls on the same source interrupt one another instead of layering. The index also comes from `FloorToInt(Random.value * sounds.Length)`. `Random.value` can return exactly 1, which gives an index equal to `Length`. Integer `Random.Range(0, sounds.Length)` excludes the upper bound, and GridManager's monster pick gets the same fix. An empty pool still has no valid index, so callers must pass a non-empty array.